The report-code pages subscribe to shared singleton models and never unsubscribe. Every page ever built stays alive, and every one still handles each Load, including the one from DefaultCodes. Left pages should be released and stop reacting. A page shown again must still display the current data.

Today the constructor subscribes MonitoringOptionsModel_Loaded to MonitoringOptionsModel.Instance.Loaded once and never detaches it. The model is one instance shared by every page, so its event keeps a reference to every page built. Each of those pages then runs its handler on any Load, such as the one DefaultCodes triggers. Other pages share the pattern with their own singletons, among them GSM, TCP, general and system settings, the log pages and the other report-code pages. They should all get the same treatment. Whether the missing pages follow it still needs a look.

I tie the subscription to the page's own Loaded and Unloaded events. On Unloaded the handler comes off. On Loaded I remove it and then add it again, so a page that is shown more than once never ends up with two handlers. On Loaded I also call the handler directly. That way a page coming back picks up any load it missed while it was away, including one that happened before its first showing. I keep the constructor subscription in place.

Tests should pin three things. After leaving a page, a Load no longer reaches it. Re-showing the page gives exactly one handler. A Load fired while the page was away still shows up once the page is shown again.